The per-app bypass list takes full executable paths, such as a program under C:\Apps, but the generated core configuration should send those apps' traffic direct by process name. Starting with such a list must yield a direct routing rule for the executable's file name, so chosen apps really skip the tunnel.

The start test in CoreTests calls xray.StartAsync with bypassRu on, a domain list of gosuslugi.ru and .su, and 127.0.0.1 as a direct IP. The app list is empty, so nothing checks what the config builder does with bypass apps. It already checks that every routing rule has the direct outbound and that rules exist for the IP, the custom domains and the RU zones. Users pick apps as full paths. The core probably matches on the process name, not the path. So the builder has to cut each entry down to its file name before it emits a process rule. That builder lives in other code, and I still need to look at it and perhaps change it.

I'll pass @"C:\Apps\max.exe" in the test and assert that one serialized rule contains "process":["max.exe"]. That pins three things: the path is cut to the file name, the value lands in a process field, and the rule uses the direct outbound, which the existing Assert.All already covers. The other assertions stay as they are, so adding an app rule must not disturb the IP, domain or RU-zone rules.